The nest level (level 2) has a test for losing with the carrier, but none for the two ways a player most often finishes it. Holding fire while steering toward the nest should win the level, with the gate turret destroyed and the ship alive. Flying in without firing should lose it, and the lose screen should follow. Tests that look up level items by name should also find the level's own item, not a pooled object that took the same name earlier.

The test harness `LevelRun` already lets me set `Mouse`, advance with `RunUntil`, and look items up through `World`. `World` calls `Level.GetItemByName` on the running level. Pooled items keep the name of the level item they once were. A turret shot down in an earlier run may now sit on the carrier still named like that turret, so a lookup for "GateTurret" could return the wrong object, and a check on its `Layer` would mean nothing. When `LevelRun` is built, I will index the loaded level's items by name across all layers, keeping the first item for each name, and have `World` read that index, returning null for names it doesn't know.

For the tests, I steer with the mouse the way the game is played, rather than through any lower-level hook. The camera keeps the ship at the screen centre, so a pointer held at (1000, 360) is probably right of the ship and keeps it flying east. A small helper sets that `MouseState`, with the left button pressed or released to fire or not. The win test skips the dialog and holds fire. It asserts `GameWon` within 40 seconds, that the gate turret has no layer, and that the player's HP is still above zero. The lose test also presses D5, though what that key does still needs a look. It then flies in without firing and asserts `GameLost` within 90 seconds. It also checks that the player is off its layer, that the carrier is still active, and that "LevelLoseScreen" shows within 5.5 seconds.